This unsafe C# tree-handling code does not compile. Several calls pass node, iterator and tree pointers whose declared types differ from what the receiving helpers or slots expect, even though the underlying memory layout is the same. Examples are the list-head iterator setup and the root reassignment during rotations. The code should build cleanly while keeping the same runtime behaviour, so the module can be compiled and worked on again.

SetIteratorToListHead hands a NodeTree.iterator*, the node read through GetDzHeadLink and the NodeTree* straight to SetIteratorNode. That helper probably expects KeyedMap.const_iterator*, TreeNodeBase2._Node* and KeyedMap*. The two rotation routines store pivot into the slot returned by GetDzRootLink, and that slot is typed SortedTreeVal._Node**. The pivot's declared type doesn't match it. These node and iterator structs are distinct C# types that describe the same native layout, and C# won't convert between pointer types implicitly, so every mismatch is a compile error rather than a logic bug. The fix is to add explicit pointer casts at each call site. Pointer casts don't change the address, so behaviour stays identical.

I could instead merge the duplicate struct types or add overloads for each pairing. That would touch far more code and risk layout divergence. Other files hit the same class of errors: GetDzHeadLink, GetDzRootLink, the LowerBound helpers and the container iterator initialisers. They get the same treatment, local casts where types meet, so the approach stays consistent. I need to make sure each cast matches the helper's real parameter type and doesn't just silence the compiler. A build with no errors is the main check. A small test that walks a populated tree from its head, and does a rotation that replaces the root, would confirm the casts kept the pointer semantics intact.